The cross-tab and subreport layout code no longer lines up with the renderer it drives. It calls several main-renderer and subrenderer methods by names that probably no longer exist on the renderer, so the project does not build and report rendering cannot run. The layout code needs to call the renderer's current members again, without changing what layout does.

After laying out cross-tabs and the report and computing column widths, the layout code passes columnWidths, crossTabLayouts, crossTabColumnWidth and lastCrossTabColumnIndex to mainRenderer. For a subreport it sets the subrenderer's offset from subreport.XPosition. For section types 46, 48 and 68 it flags the main renderer and registers either the section or its parent. Those calls use SetColumnLayout, SetXOffset, SetContainsImages and AddImageSection. The renderer API has been renamed around them: related files now call cI as IsVisibleColor, nd as GetCrossTabIndexes and a as AddRenderedRange. My reading is that the current names here are SetSource, SetLeftOffset2, SetWrapEnabled and AddSection. I need to confirm each one against the renderer class.

I am pointing each call at its existing counterpart rather than adding shims under the old names. Shims would keep two vocabularies alive. The arguments and control flow stay exactly as they are. SetWrapEnabled does not sound like "contains images", so I have to check that it sets the same state SetContainsImages did. AddSection must likewise have the old section-registering behaviour for both the main-report branch and the parent branch. A build plus a render of a report with a subreport and a cross-tab should pin this down.